The string-to-native-buffer helper GcString2NogcChar appears in three places in this file, and in each copy the loop counter has an unclear name, num2, that says nothing about its role. That makes the copy loop harder to read and review than it needs to be. Rename the counter so its purpose is obvious, consistently in all three copies, with no change in behaviour.

Each copy of GcString2NogcChar turns the managed string into a char array, mallocs Length + 1 bytes, walks the indices from zero to Length - 1, narrows each char to sbyte into the buffer, then writes a zero terminator at position Length and returns the pointer. The only thing wrong is the name of the loop variable: num2 suggests there might be a num1 somewhere or some other numeric meaning, when it is simply the index shared by the char array and the buffer. I want to rename it to i, the conventional name for a plain loop index, rather than something longer like charIndex, because the loop body is a one-liner and i reads most naturally there.

Because the helper is duplicated in three classes, I have to rename it identically in all three so the copies stay textually the same and easy to compare. I am deliberately keeping the declaration outside the for statement, the bounds, the casts, the malloc size and the terminator write exactly as they are, so the result is byte-for-byte the same. The narrowing cast of non-ASCII characters is existing behaviour I am not touching. No caller needs to change, since the signature stays the same. A test, if any, would just confirm that an ASCII string comes back as the same bytes followed by a zero.